The comments in the friend list window's UiInit and OnClickTabBtn wrongly say that calling NobOnClick on the first tab triggers OnClickTabBtn and Draw right away. In fact the toggles have not started yet. The comments should describe the real order so nobody builds on the wrong assumption.

In UiInit, btnMyList.NobOnClick() is called. The comment above it claims this call immediately fires OnClickTabBtn and Draw, before the title widgets such as btnSort and lbTitle are looked up. That is not what happens. At this point the window is still inactive, so the toggles have not started. The call only records which tab is selected, and OnClickTabBtn and Draw run later, when the toggles start after Show. The comment in OnClickTabBtn about the first, silent tab change repeats the same idea that NobOnClick raises the event directly.

This is a comment-only fix, because the code already behaves correctly. I am not reordering the widget lookups to match the old comment. The lookups are already safe under the real order, and moving them would just add churn. No code changes, so there is nothing new for a test to cover. It is still worth checking by hand that the first tab shows with no sound and that btnSort and lbTitle are set before Draw.